When a tool is ticked on the Tools tab before the Updates tab has ever been shown, the matching tile on the Updates tab does not show as ticked, and its caption does not read "Selected", once the user switches over. The tile's controls have no window handle yet, so the state changes sent to them are dropped. Tiles on tabs that have not yet been shown should still pick up these updates, so the selection looks the same on every tab.

Today InvokeUpdate and InvokeImageCallback return at once if this.IsHandleCreated is false. They also return if the control is disposed. When they do run, they check this.InvokeRequired and call this.BeginInvoke. A tile on a tab page that has never been shown has no handle of its own, so cart-state updates and image callbacks meant for it are thrown away. When the page finally shows, the tile keeps its stale look: the checkbox is unticked even though the tool is in the cart.

I could force a handle to be created, or queue updates until HandleCreated fires. Forcing a handle on a hidden tile is wasteful and could create it on the wrong thread if the caller is a background thread. A queue adds state and ordering concerns. Windows Forms already handles a control without a handle by marshaling through the nearest parent that has one. So I'll walk up Parent until I find a control with IsHandleCreated, and use that control's InvokeRequired and BeginInvoke. The parent's thread is the UI thread, so the update lands where it should. If no ancestor has a handle, for example a tile that is detached or whose form is not yet shown, I still do nothing, as before. The IsDisposed check on the control itself stays.

A test should build a fresh MainForm and show it. It should tick the Script Packager tile on the Tools tab, then switch to the Updates tab and assert that the tile there is Checked with the text "Selected". The test must clear the cart and restore the registry and main form afterwards.